When I click through systems in the grid quickly, the inventory panel sometimes shows the inventory of a system I already moved away from. A slow reply for the earlier system lands after the newer one and overwrites it. The inventory shown should always belong to the currently selected system.

The method sends the inventory command for a given targetID, awaits Global.RestRequestAsync, and then deserializes the response into a DeserializeRestErrorInventoryItemList and fills the inventory display. Nothing ties the reply to the selection. If the user changes systemgrid's selection while a request is in flight, and the older request finishes last, its data replaces the newer system's inventory. I plan to check after the await, on the UI continuation, whether (systemgrid.SelectedItem as Targets)?.TargetID still equals targetID, and return early if not.

Cancelling earlier requests with a token would also work, but this is cheaper: the stale reply is simply dropped. A null selection fails the comparison, so the method returns in that case too. The completion log line stays before the check, so every reply is still logged. Other async handlers that load data by target may need the same guard and need a look. A test should fire two requests where the first resolves after the second, and assert that the display holds the second system's inventory.